When a quest is issued, its parameters can still carry a Done mark from an earlier pass. Condition checks then pass for those names without any comparison, so an issued quest can skip stages it never met. Issuing should start every parameter as not done.

Right now, when the snapshot's status is QuestStatus.None and verification for Issued succeeds, the code sets the status to Issued and returns, leaving the parameters untouched. The condition check looks up the shared parameter by name in QuestSnapshot.Parameters. Done lives on that shared parameter, not on each condition, so once a name is marked done, any later check of that name passes without comparing. Any Done flag that is set before issuing, whether it comes from a reused snapshot or from earlier progress, probably carries straight into the new run.

The fix is to clear Done on every parameter at the moment of issuing. I could instead move Done onto each condition, but that changes the data model and the shared-name behaviour the comment describes. Resetting at issue keeps that behaviour within one run. I also update the comment to say that issuing clears the marks. A test should issue a quest whose parameters start as done and check that each stage's condition compares again rather than passing straight away.